The main window doesn't start in a usable state. No plate layout or language is chosen at startup, and saving a plate before choosing a logo doesn't work. It should open on the standard layout in Italian, and Save should work straight away even without a logo.

Form1 has no constructor right now, so nothing calls InitializeComponent. The designer's controls, menus and print items never get built. Even once they are built, pl_logoRainbow starts with no BackgroundImage. The save path probably writes that image out, so it would fail or write nothing until the user clicks the panel to pick a logo. I'll add the constructor. After InitializeComponent, it gives the panel a white Bitmap the size of pl_logoRainbow. I prefer this to adding null checks in save and open, because the file format stays the same whether or not a logo was chosen. The panel's size is only known after InitializeComponent, so the bitmap has to be made after that call.

Next, the constructor sets cb_layout.SelectedIndex to 0 and calls btn_lingua_italiano_Click. Going through the existing handler, rather than only setting cb_lingua, fills in all the localized field texts the same way a click would. Setting the layout index probably also runs the layout-change handler, and that needs a look. A test should cover two things. First, save a fresh form with no logo chosen and reopen it; for a language past index six, the layout should come back with it. Second, a full round trip should restore text, layout, language, the CE option and the logo pixels.